The integration tests check that station readings stay within the envelope that data.json defines for each series: the mean plus or minus the sum of its amplitudes. Today the test helper works that envelope out itself by picking amplitudes out of the raw number array by position, so it quietly depends on how the series is laid out. If that layout or the envelope rule changes, the tests drift from the data. The bound should come from the station data model, the one place that knows the layout.

Right now the test helper `Range` takes a bare `double[]`. It treats element 0 as the mean and sums every element whose index satisfies `i % 3 == 1` as an amplitude. It adds the optional slack and returns mean minus and plus that total. So the layout is probably the mean followed by groups of three, with the amplitude first in each group, and that knowledge is hard-coded in the tests. The three callers each reach into `Series[...]` themselves: the buoy with "Hm0", the tide gauge with "SeaLevel", and the AEMET towns with "AirTemp" and 0.5 of slack.

I want the amplitude sum to live on `SeaData.Station`, as a `Range(tag)` method next to the series it describes. Whatever builds or reads the series then shares one definition with the tests. The helper will take the station and the tag. It still reads the mean from `Series[tag][0]` and keeps slack as its own term, so mean minus range minus slack and mean plus range plus slack give the same numbers as now. I considered keeping the array signature and just calling a shared static, but passing the station lets the helper stop indexing into the layout for amplitudes at all. The mean lookup still assumes index 0. I leave that as it is for now.

The new `Range` on the station still has to be written in the data model file, and I should look for any other callers of the old helper. A missing tag will still throw from the dictionary lookup, as before. The tests should keep pinning the same things. Buoy Hm0 values fall in range with SeaLevel null. Gauge SeaLevel values fall in range after the `NivelMedio / 1000` datum shift, with Hm0 null. Forecast maxima fall in the AirTemp range widened by 0.5.